Nothing checks that the asset bundle unpacker leaves the output file in a sound state. When a downloaded gzip bundle is corrupt, the unpacked file on disk must stay as it was rather than end up partial or garbage, and no temporary file should be left behind. A valid bundle must unpack fully, byte for byte. This guarantee needs a regression test so that later changes to unpacking cannot quietly break it.

AssetBundleFileUnpacker is driven as a job: Start it, then poll Update until it returns true, then read Exception and Progress. I want a test that covers both outcomes through that same interface. The good path gzips a known byte pattern into a folder under GameHost.DataFolder, unpacks it and asserts no exception, Progress equal to 1f and output bytes that match exactly. The pattern has 20000 bytes and repeats only every 251 bytes, so the compressed stream is long enough to corrupt past the 10-byte gzip header.

For the failure path I flip bytes 20 through 59 of the archive, which lands in the deflate data, and unpack again over the existing output. The unpack must then report an Exception, the earlier output must still be intact, and output plus ".tmp" must not exist. That last check assumes the unpacker writes to a ".tmp" sibling and swaps it in only on success. I still need to confirm in the unpacker that it works this way and deletes the temp file on failure. If it does not, the unpacker needs the same change, not just this test.